When a weapon's target is destroyed while the barrel is turning toward it, the weapon still reads the target's transform and can throw. The barrel should aim at the position recorded when the turn began, without touching the target. Separately, the mech's trMech component can stay enabled in a case where it should be switched off.

Right now, in the barrel-turn path, tempV3_0 is first set to target.position, and then its x, y and z are overwritten from tempV3. So the value from the target is thrown away, but the read still happens. If the target has been destroyed by then, that read fails. The existing comment already says the barrel aims at the stored position, so reading the target adds nothing. I'll start tempV3_0 from tempV3 instead. The per-component assignments after it then change nothing, and I can leave them in place. A test should destroy the target mid-turn and check that the barrel finishes its tween toward the stored point with no exception.

Lower down, pool.trMech.enabled is set to false only inside the inner branch. When the outer condition is false, it is never disabled. I'll add an else that disables it there too, so trMech ends up off in that case as well. This should be checked against how trMech is enabled again elsewhere.